The scene-building code keeps several private copies of the same data and helpers: the board setup has its own list of the seven elements for loading attack and change-smoke effects, the avatar body-part list is written out twice, and the object-tree dump has its own path function. The copies can drift apart. I want one shared source for each, with the board effects, avatar renderers and tree dump behaving exactly as before.

Right now the board setup loops over a private boardElements array (Fire, Grass, Water, Earth, Wind, Snow, Dark) and loads FX_<element>_Attack and FX_<element>_Change_Smoke for each one. The battle side of the Scenes partial class probably already holds the same elements as BattleElements. I want to drop the board copy and loop over that list instead, so a new element only has to be added once. Before I do, I need to confirm that BattleElements has exactly these seven names, spelled the same way. Any extra or missing entry would change which effect assets get loaded, or try to load assets that do not exist. The same applies to the two inline avatar part arrays, which I am replacing with the shared avatarParts.

For the path helper, the tree dump has its own PathOf(Transform), which puts a leading "/" before the root name. Scenes.PathOf(GameObject) builds the same string but without that slash. So I am making it internal and prefixing "/" at the call site rather than keeping two recursive functions. A test should check that the dump output keeps its leading slash and full parent chain for both root and nested objects, and that the board scene still creates both effect objects for every element.